In the printer-status handling, the two dialog branches name their local variables `formPrinterStatu` and `formPrinterStatu1`. These look like typos and make the code harder to read. Both branches should use a clear, correctly spelled name, and behaviour should stay exactly the same.

When `whichProtocol` equals `ESC_PROTOCOL`, and also in the final else branch, the code creates a `FormPrinterStatus`, sets `WhichProtocol`, calls `SetPrinter(this.printer)` and shows it with `ShowDialog()`. The local names are `formPrinterStatu` and `formPrinterStatu1`. The truncated spelling and the numeric suffix make no sense, so readers are left wondering whether the two variables differ. I am renaming both to `formPrinterStatus`.

Reusing one name is valid C# because each declaration lives in its own else block, so neither scope overlaps the other. Merging the two identical branches is tempting, but that is a separate restructuring that changes control flow. Here I only want the rename. Each variable is used only inside its own block, so nothing else in the file needs to change. There is no behaviour to test. It is enough that the project still builds and both protocol paths still open the status dialog.